The joystick drag test waits on the host's entity model resource being ready before it drags. That condition is not the real signal that the host can walk. The test should wait until the host can actually move, so the drag reliably produces motion and the test stops depending on resource loading.

Right now the test's RunUntil waits for stick.IsEnable() and host.IsResReady on the ENTITY model type. Then it records the start position and drags the stick 60 pixels up from its center. The move state builds its destination as the current position plus the normalized direction times GetMoveSpeed(). If the speed is still zero when the drag happens, the destination is just the current position and the host does not move, even though the model is loaded. So the wait condition should be host.GetMoveSpeed() > 0, which is what the movement code actually depends on.

I'm also reworking the move state's direction math. It now rotates (stick.x, 0, stick.y) by the camera's yaw alone, so the camera's pitch can't skew the push. This test should pin that a drag from the stick's center moves the host away from its start position. It already drives the drag through loop.Execute and expects an empty result.